The reader wrapper class is full of noise that makes it hard to read and review. It casts values that already have the right type, converts strings to strings, assigns variables twice in a row, and writes `x == 0 ? true : false` where the comparison alone would do. Several methods declare locals that are never used. Boolean results are held in variables named `loop` even where nothing loops. I want this tidied so the intent of each method is obvious. Behaviour must stay exactly the same, because callers depend on the current return values and on the commands sent to the reader.

The class wraps the FECOM and FEISC calls and a handful of string and byte helpers. Almost every method that talks to the reader ends the same way. It stores the status in `R_Result`, calls `GetErrorText`, and then turns `R_Result == 0 ? true : false` into a bool called `Result` or, in `GetEPC128`, `SelectMifare`, `SetKeyMifare`, `SetRFReset`, `GetUID_UHF` and `GetUID_HF`, a bool called `loop`. The ternary adds nothing. The comparison already yields the bool. The name `loop` is misleading in methods that have no loop, so I'll rename those to `Result` to match the rest of the class.

Most of the clutter is redundant wording and none of it changes meaning. `ASCIIEncoding.GetBytes` already returns `byte[]`, so the `(Byte[])` casts go. `Substring(n, 2).ToString()` is the same string. In the hex-to-ASCII helper, `sb.Append` is wrapped in a cast to `StringBuilder` and then `.ToString()` is called and thrown away. The append is the only thing that matters there. The `i += -1` decrements become `i--`. In `IsUHF`, the old `a || b || c ? true : false` parses with the whole disjunction as the ternary's condition, because `?:` binds looser than `||`. Dropping the ternary keeps the same logic, and the same holds for `IsHF`.

There are also dead stores. `GetRTS`, `GetDTR`, `GetCTS`, `GetDSR`, `GetDCD`, `GetCOMDLLVersion` and `GetISCDLLVersion` set `cBuf` again right after initialising it. `NotCTS` sets `bBuf = false` twice. `CheckFeigVersion` writes `iRetVal = 0` three times. Both unload methods set `RetVal = 0` and then `-1`, which I'll fold into a single `int RetVal = -1`. In `ReadMifare` and `WriteMifare`, `iRspLen = cRspData.Length` is immediately overwritten by `iRspLen = 0`, so only the zero survives. I must leave the `iRspLen = cRspData.Length` in `SelectMifare` and `SetKeyMifare` alone, because that is the value actually passed there. In the software-version method, `SoftwareInfo` gets a literal label string that is overwritten on the next line by `ByteToHex(Read_Array)`, so that assignment is dead too. The unused `Wert` and `Pos_Sum` locals in the write methods can go.

`SetOn` needs a moment's care. It currently returns `DTROn ? RTSOn : false`, which is exactly `DTROn && RTSOn`. Short-circuiting doesn't matter here. Both `FECOM_DoPortCmd` calls already run into separate variables before the return, so the RTS command is still sent even when DTR fails. I deliberately won't fold the calls into one expression, because that would skip the second command.

I'm not touching the logic that the comments describe, even where it looks odd. That includes `Read_Array` not being cleared before the DLL version calls, the `M02` substring match, and `GetReaderInfo` deriving the flags from the type name. This pass is only about expression and naming. No public signature changes, and the renamed variables are all locals, so callers need no edits. I'd still want to search the project for anything that relied on these methods by reflection or string name, though that seems unlikely.

A test should pin down the pure helpers whose bodies change. `GetInverted("abc")` should give "cba". The inverted hex dump over an inclusive range should return the last byte first. Hex-to-ASCII and hex-to-byte conversion should round-trip, and the ASCII byte helpers should still return the expected arrays. For the reader methods, the check is that each one returns true exactly when `R_Result` is 0. That probably needs a stubbed or recorded native layer, or at least a manual run against a reader, comparing the results of `SetOn` and the UID scans before and after.